The sales order list shows duplicate rows on its last page. When the total number of orders is not an exact multiple of the page size, the final page is still filled to a full page, and the extra rows are orders that already appeared on the page before. This happens with no filter, with a single sale date, and with search text. The same fault appears in the purchase order list and the other paged lists. The last page should hold only the orders that remain, so a user paging through the list sees each order exactly once.

The select command for the sales list pages with nested TOP, because Access has no OFFSET. The inner query asks for TOP CurrentPage*RecordsToLoad so_ids ordered descending. The middle query re-sorts those ascending and keeps TOP RecordsToLoad. The outer query joins back to PoSSaleView and lists the rows newest first. For a full page this gives exactly ranks (CurrentPage-1)*RecordsToLoad+1 through CurrentPage*RecordsToLoad. All three branches build the same shape: unfiltered, single date through BETWEEN, and LIKE search.

The fault is on a short last page. The inner TOP cannot return more rows than exist, so it yields the full matching set. The middle TOP still keeps RecordsToLoad of them, and so it reaches back into ids that belonged to the previous page. The middle TOP has to be the number of rows actually left, not the page size. That number is the total matching count minus (CurrentPage-1)*RecordsToLoad. GetTotalNumberOfRecords already takes the same SearchParameters and saleDate, so I compute a remaining value up front and use a take value in place of RecordsToLoad in the middle TOP of every branch. The result is still a plain int concatenated into the text, since TOP takes no parameter, so only digits reach the SQL. The other paged models share this pattern: purchase orders, Pras, Fbrs and GCloud. They get the identical two lines and the same substitution, and the doc comments that describe the repeated rows need updating.

I could instead fetch the full page and drop rows in C# that fall outside the page. That still runs the oversized query and needs the page boundary in C# anyway. I could also try to restructure the inner query. Neither approach is simpler than capping the middle TOP with a count the code can already get. The cost is one extra count query per page load, which seems acceptable for these list screens.

Edge cases come next. take falls back to RecordsToLoad unless remaining is strictly between 0 and RecordsToLoad. An exact multiple therefore leaves a full page unchanged. A page past the end, where remaining is zero or less, also keeps the old query, which never produces a TOP 0. The count has to use the same filter as the page query. That includes the rule that search text ignores saleDate, and that one date means BETWEEN the same value. Whether GetTotalNumberOfRecords mirrors each WHERE clause exactly still needs a look in each model. I also need to check that its return value casts cleanly to int. Orders added between the count and the select can shift the boundary slightly. That is no worse than paging is already.

A test should pin down the page boundaries. With 25 matching orders and 10 per page, page 3 returns exactly the 5 oldest orders, and none of them appear on page 2. With 20 orders, page 2 returns a full 10. With fewer orders than one page, page 1 returns them all. Each case should run for the unfiltered, date and search branches, and the row counts should agree with the page count the screen reports.